The work-sequence UI test drives the edit form through a simulated user. That user clicks Import, picks a workbook in the import dialog, presses OK there, and then presses OK on the edit form. On Mono the test is flaky: the edit form's OK can arrive while the import started by the previous click is still running. That closes the edit form underneath the import. The simulated user should press the edit form's next button only after its previous click has fully returned, so the test runs deterministically on Mono as well as .NET.

Today the timer tick, for an EditWorkSequenceForm, skips its turn unless Ticks Mod 10 equals 1. It also skips while any LoadWorkSequenceFromExcel dialog is open. Otherwise it posts a PerformClick of either ImportButton or OK_Button via BeginInvoke, choosing OK_Button once "OK in dialog" has been pressed. The guard assumes that once the dialog has closed, the Import click is done. On Mono that is false: after a dialog closes, its ShowDialog returns only when the next message arrives. So there is a window where the dialog is already gone from Application.OpenForms but ImportButton's handler has not yet returned. An OK click posted in that window closes the edit form while the import code is still on the stack.

What I actually want to know is whether the last posted click has returned, not whether a dialog form exists. I'll keep a Clicking flag. I set it to True just before posting, and the posted delegate clears it after PerformClick returns. The edit-form branch then skips while Clicking is set, instead of checking OpenForms. Because the timer keeps ticking inside the nested dialog loop, the dialog's own OK still gets pressed while Clicking is true for the edit form. Button is captured before posting, so the choice is fixed at post time.

One edge case: if PerformClick throws, Clicking stays True and the edit form is never pressed again. The test would then fail or hang rather than pass silently, which is acceptable. The comment above the timer should explain the Mono behaviour. The test should still assert the Pressed sequence and that Unexpected stays empty.